The command class has runs of three to five consecutive blank lines between members, for example around CountSelectedByText and GetCurrentKeyword. This makes the file harder to scan and review. Member spacing should be consistent, with a single blank line separating methods.

Several method boundaries in this class are padded with stacks of empty lines. There are four after the preceding block and before the CountSelectedByText command, and five after the method that shows the DtbpyGoH6tc alert and before GetCurrentKeyword. There are another four or five after the method ending with the PV9p6JyBZ7R alert and before the summary comment. I'm collapsing each of these to the single blank line that separates members elsewhere in the class. This is purely whitespace. No attribute, signature, body or doc comment changes, so the registered command names and behaviour stay exactly as they are.

I'm not reformatting anything else or renaming the unclear identifiers. Doing that would mix a behavioural-looking change into what should be a trivial cleanup. Nothing here needs a test. The check is that the file still builds, and that a whitespace-insensitive comparison shows no other differences.